The test suite for the booking screens covers the cashier's table booking, but several paths a cashier uses every day are untested. Picking a returning customer should carry over their earlier booking code, minutes, and care employee. The dish editor for a booking should add a dish line with the right totals, delete it after a confirmation, and refuse a line with no dish. The money changer should multiply the amount by the rate. These screens write straight to the database, so a regression reaches real bookings unnoticed. I want tests that drive each screen the way the app opens it and check both the UI and the stored rows.

Today the test class seeds a booking and drives the cashier screens through helpers such as Field, Raise, PickRow, Answer and Ui.Click. None of the tests go through the returning-customer picker, the booking dish editor, or the money changer. So the code that copies an old booking's data onto a new one, the code that writes DM_CTBAN_T lines, and the rate multiplication can all break without any test failing.

For the returning customer, I seed a KHACHHANG row, a DB_DATBAN row linking that customer to a booking code with SOPHUT '45', and a DB_NHANVIENDATBAN care employee for that booking. Then I open a free table. I click buttonX4 and answer the frmtimkhachhang_quaylai picker by picking the row whose MAKH matches. After that the form should show the customer's code, name and phone, the booking code, the 45 minutes, "1" in textBoxX3, and the care employee's code in txtmanhanvien_cs. I don't know why textBoxX3 holds "1". I only pin what it shows, and I check it through Ui.Find, since the control isn't a public field.

The dish editor is frmdatban_chitiet_them. I construct it the way the cashier form probably does after a save: new, with madatban set, then shown. I show it modeless so the test can drive it. I raise OnClick on txtmamonan and pick the seeded dish from frmthucdon_timkiem's dgvthucdon. The name, price 50000 and VAT 10 should fill in. With quantity 3, btmnext should raise no message box, and the stored row should read MA, 3, 150000 and 165000. The last value sits in GIAM, which looks like the VAT-inclusive total. I compare it as stored and don't reinterpret the column name. The grid dataGridViewX1 should then list the dish.

Deleting asks for confirmation through a message box, so I need to click its OK button. The existing helpers don't do that. I'm adding a small Press helper that walks the dialog's controls recursively and clicks the button whose text, with any '&' stripped, matches. A recursive Descendants walk handles buttons nested in panels. After the delete, no DM_CTBAN_T rows should remain for that booking. I check this after disposing the form so the handler has certainly finished.

The refusal case needs no seed. It uses a distinct booking code "E"+id, sets only a quantity, and expects exactly one "Thông báo" message from btmnext and no stored row. Using a different prefix keeps it clear of the seeded "D" booking.

The money changer, frmdoitien, is opened as frmdatban_cashier_sua probably opens it. Typing "1.5" into txt_Money_Pay and "200000" into tbl_Money_Pay should produce 300000 in txt_Money_Charge. I compare through Convert.ToDouble so the thousands formatting doesn't matter. The decimal separator in "1.5" depends on culture, and that may need a look if the test machine's culture differs.